The main window no longer builds. Its partial-class files each bring their own private copy of the same helpers: a bool-to-visibility converter class, a shared converter field, and a method called Bind. The copies collide or overlap with each other. In this file the row factories use a static Bind that shares its name with the window-level Bind helper in another file, so it is unclear which one a call means. The window should compile again with one definition of each shared piece. Every row, panel and visibility toggle should look and behave exactly as it does now.

MainWindow is one partial class split over many files, and several of those files have grown their own copy of the same plumbing. This file ends with a private nested BoolToVisibilityConverter. Other partials declare a class with that same name, one declares a VisibilityConverter, and several define a static VisibleWhenTrue field. Two nested types with one name in one class are a compile error. So are two fields with one name. Each copy was written as if it were alone in the class.

The Bind methods overlap too. This file has a generic static Bind<T>(T element, DependencyProperty, string path, IValueConverter?), used by the static row factories such as CreateExpenseCategoryRow. Other partials have an instance Bind(DependencyObject, DependencyProperty, string, BindingMode, IValueConverter?) that sets Source to the window itself. The two do different jobs. Mine binds a row element to its item, and its doc comment calls that binding OneTime, read once from the DataContext. The window-level one binds panels to paths such as "Reports.ShowCategories" off the window. Because they share a name, overload resolution picks between them by argument shape, and a four-argument call passing a converter lands somewhere different from one passing a mode. That is fragile, and a reader cannot tell which one a call means.

I rename my helper to BindItem and leave the window-level Bind alone. Folding both into one method would mean one signature having to choose between Source = this and the item DataContext. That muddies exactly the distinction I want visible at each call site. With the new name, every row factory call plainly says it binds to the row's item. I also drop this file's nested BoolToVisibilityConverter so that only one converter definition remains in the class. The Border and TextBlock rows in this file still pass BoolToVisibility, so that name has to resolve to the one surviving instance. I still need to check where it ends up declared, and whether it should match the name VisibleWhenTrue that the window-level bindings use.

The edge case that matters is the converter's meaning. Every copy agrees that only a boxed true gives Visible. False, null and any non-bool value collapse the element, so a path that fails to resolve hides the element rather than showing it. The surviving converter must keep exactly that. The ConvertBack bodies differ only in form: one uses value is Visibility.Visible, another uses a typed pattern with an equality check. Both return true only for Visible, so either version is fine. The comments note that ConvertBack only runs for two-way bindings, and the visibility bindings described are one-way or one-time.

Other partials need matching cleanup. I need to remove the duplicate converter classes and VisibleWhenTrue fields so exactly one remains, and remove any now-duplicate instance Bind so one remains. The ToVisibility helper needs removing where it is no longer needed, along with the unused usings. The reports binding targets CategoriesPanel, which probably clashes with another element of that name in the window, so it becomes ReportCategoriesPanel, and the markup has to be renamed to match. I also need to check that no remaining call in any partial still expects the static generic Bind.

For tests, the first check is simply that the window compiles. Beyond that, I want tests that build each row factory's element over a sample item and confirm the text and automation name come from the right properties, such as Name, PhoneText and SpentText. They should also confirm that the IsOpen and IsClosed flags toggle visibility. A direct converter test should show that true gives Visible, while false, null and a non-bool all give Collapsed.